Off Windows, the product's user settings cannot be kept at all. Reads always return the default, and writes are silently dropped. A value the user or a test sets is therefore gone the moment it is read back. Within a running process, settings should remember what was written and return it the way the registry would. They only need to last as long as the process, not across restarts.

Today RegGet returns null whenever OperatingSystem.IsWindows() is false, and RegPut returns without doing anything. So on another OS every setting reads as its default, and a value that was just written cannot be read back. That breaks any flow, or any test run off Windows, that writes a setting and then relies on it. I will keep a process-wide ConcurrentDictionary keyed by value name. It is concurrent because settings may be touched from more than one thread. The machine-wide read (bMachine) keeps returning null, since there is no HKLM to mirror and RegPut only writes under HKCU.

The stored form must match what the registry hands back, so the typed readers behave the same on both paths. RegPut's summary says bool and int go in as DWORD, long as QWORD, and anything else as text. So I turn a bool into 1 or 0, keep int and long as they are, and turn everything else into an invariant-culture string, with a null value becoming "". I still need to check that the typed readers handle an int 1 or 0 for yes/no the same way they handle what the registry returns. A test should write a bool, an int, a long and a double off Windows, read each one back through its typed reader, and check that a machine read still gives the default.